The gameplay script drives its state machine with bare numbers. Game status is set and checked as 1 through 7, and the button-disable switch uses 0 through 6. The score label colour check compares the current phase against a button-index constant and works only because that constant happens to equal the success phase. This makes the flow hard to read and easy to break if any value is renumbered. I want every status and phase comparison and assignment in this script to use the existing named values. Behaviour must stay exactly the same.

Today FixedUpdate switches on GlobalVars.GAME_STATUS using the literals 0, 1, 2, 3, 4, 5 and 7. Other places assign those same literals: the start of play and the end of resurrection set 1, over_time reaching 120 sets 7, the score thresholds set 2, 3 or 4, and each game-over animation sets 5 when it finishes. GameOver then tells the three endings apart by comparing GAME_STATUS with 2, 3 and 4. A reader has to memorise the mapping, and the comments are what explain it. The status names I'll use, READY, PROCESS, GAMEOVER1 to GAMEOVER3, GAMESCORE and RESURRECT, are expected to live on GlobalVars. I'll confirm they are there and that each holds the number it replaces.

The sharper problem is in DrawAll. The score turns pink when Game_Process == CH_P3. CH_P3 is a button index, not a phase. The check is right only because CH_P3 and SUCCESS are both 3, and the doc comment on COUNT says outright that DrawAll relies on that. If anyone renumbers the button constants or the phases, the pink highlight silently stops matching the success pause. The check should compare against SUCCESS, since that is what it means, and the comment's warning about that dependency goes away. The note that phases share 3 and 4 with CH_P3 and CH_P4 is still true, so that part of the comment stays.

The button-disable switch on temp_cnt has the reverse mix-up. It uses plain 0 to 6 where the CH_RUN and CH_P1 to CH_P6 constants already exist and name exactly those slots. Switching the labels to those constants makes clear that temp_cnt is a button index.

I'm keeping the structure as it is rather than bringing in an enum. GAME_STATUS is a shared int on GlobalVars and other scripts probably read or write it, so changing its type would reach beyond this file. Named int values give the readability without touching those callers. For the same reason I keep the three separate game-over cases calling GameOver instead of merging them. This is a naming change, not a control-flow change.

There is one compile-time constraint. C# switch case labels must be compile-time constants, so the GlobalVars status values have to be declared const, not static readonly. CH_RUN and the other CH_ constants are already private const ints here, which is fine. The comment in FixedUpdate mentions status 6 doing nothing, but there is no case 6 in the switch, so nothing changes there. The explanatory comments that still say "status 1" or "Back to status 1" remain accurate as long as PROCESS is 1, though they could be reworded later.

A test should pin down that behaviour is identical. Starting a game should leave GAME_STATUS equal to PROCESS. Scores below 300, from 300 to below 900, and 900 or above should lead to GAMEOVER1, GAMEOVER2 and GAMEOVER3 respectively, each selecting its matching Ani_Scene and animation. Finishing an animation should move to GAMESCORE. The score label should be pink exactly when Game_Process equals SUCCESS and black otherwise. For each nonzero temp_cnt, only the matching Game_Btn collider should be disabled.